On Android, the database and token files live in the OS cache directory, which the system can wipe at any time, so users can lose local data and sign-in state. These files should live in app storage, and files already in the cache should carry over to the new location.

PathUtility resolves DocumentPaths.Database and DocumentPaths.Token through GetAbsolutePath. From the test's setup, it seems these paths have been under OSCacheDirectory, with tokens in a "Token" subfolder. Cache storage can be cleared by the OS, which is the wrong place for persistent data. My plan is to resolve these two kinds of path under AppDirectory. When the cached copy exists and the app-storage copy does not, the file should be moved or copied across on first lookup. Changing the path alone would quietly orphan the data existing users already have.

The test needs to pin down both halves of this. It seeds a database file and a Token/ file with known contents in the cache. Then it asserts that each resolved path starts with AppDirectory and that reading it returns the seeded text. The unique "t011" names avoid clashing with other tests. The edge cases still need a look: both copies existing, the missing Token folder being created under app storage, and whether other DocumentPaths values should stay in the cache.